The event handlers in the installer window are hard to read and review. Their names and parameters say little or the wrong thing. The handler attached to `InfoReceived` is named as if it reacts to iTunes being uninstalled. Parameters are called `obj`, locals are all called `m`, and each dispatcher call stores its result in a variable that is never used. The public `InitializeInstaller` parameter has a name that does not match the value passed in. I want clear, accurate names and less clutter. Runtime behaviour must stay exactly as it is, so the code can be maintained safely.

Each handler in this window does the same thing. It builds a small helper object such as `ProgressUpdate`, `ErrorState`, `SyncStatus` or `InstallStatus`, fills it with the event's arguments, sets `Owner` to the window, and then marshals a method call onto the UI thread with `Application.Current.Dispatcher.Invoke` at `DispatcherPriority.Normal`. The `ExtractionCompleted` lambda and `OnDownloadProcessCompleted` pass an inline delegate that sets `StatusText.Text` from a localized string and changes `InstallProgress`. The logic is sound. What is wrong is that it is hard to read.

The problems are all in naming and leftover noise. `Dispatcher.Invoke` with a delegate returns an object, and every call site assigns it to `e`, `err` or `err1` and never reads it. In `InstallationFail` this is misleading, because `err` is already the exception parameter, so the unused result has to be called `err1`. Every helper is named `m`. The bool and string parameters are named `obj`. The handler subscribed to `InfoReceived` is called `OnItunesUninstalled`, although it only shows a sync message. `InitializeInstaller` takes `pathToServiceExeForCompatibilityMode` and passes it straight to the `ItunesInstaller` constructor next to `"Dratedex"`. I am treating that value as a product name, and the parameter name should say so.

The fix is to rename and to drop the unused assignments. It is not a restructure. I could fold the repeated build-and-dispatch steps into a shared helper, or switch to `BeginInvoke`. Both would change the look or the semantics of code that relies on blocking. The comments are explicit that `Invoke` is meant to wait. The installer thread must not go on until the failure UI or the restart prompt has run, and progress values are copied into a fixed snapshot first. So I keep `Invoke` and keep every helper object. I only call `Invoke` as a statement instead of assigning its result. I rename locals to `update`, `failure` and `status`. I rename parameters to `success` and `fileName`, and the handler to `OnPackageInstalled`. I also collapse the deeply indented delegate in `OnDownloadProcessCompleted` to a normal block, with the same two statements inside.

The subscription for `InfoReceived` has to point at the new handler name. Otherwise the build would fail, because the old name would no longer exist. The arithmetic in `OnDownloadingProgressChanged` must stay exactly the same under the new local name. That means the cast to double, division by `TotalBytes`, multiplication by 100.0, and truncation to short, so the commented example still holds. `_innerException` must still be assigned before the dispatch in `InstallationFail`. That ordering is what lets the Send Report handler see the exception.

Renaming the `InitializeInstaller` parameter is the one change that reaches outside this file. Positional callers are unaffected. Any caller that uses a named argument would stop compiling, so I still need to search the project for that. The parameter names on the private handlers do not matter to the event signatures, since delegates bind by type. The `fileName` name on `OnInstallationMessageChange` is only a label for the string passed through to `InstallStatus.Message`.

Since behaviour must not change, tests should pin down the existing effects rather than new ones. Given 52,428,800 of 104,857,600 bytes, the progress percent should be 50, and a value just under full should truncate to 99. Raising `InfoReceived` should still show the sync message with the same text. Raising `MessageReceived` should still update the install message. `ErrorOccurred` should store the exception before the failure UI shows, and should respect both button flags. Download completion should still set the extraction-started text and make the progress bar indeterminate.